Calling IsPropertyChanged or HasDataChanged on a freshly built entity throws a NullReferenceException until AcceptChanges has run at least once. Callers checking whether a new entity needs saving hit this crash. Before any snapshot exists, these methods should simply report every column as changed.

In this entity, IsPropertyChanged switches on the CacheAuditDocumentPropertyValueColumn value and compares entityData against _originalData. HasDataChanged ORs column comparisons in the same way. Neither checks _originalData, and that field is only set by AcceptChanges. So any call on an entity that has never been accepted dereferences null. The existing comment says this outright. The clean fix is a guard at the top of both methods that returns true when _originalData is null. "No baseline yet" should mean "everything is new". Another option is to snapshot in the constructor, but then a new entity would report no changes, which is the wrong answer for unsaved data.

The same pattern repeats across many sibling entity classes, and the same guard belongs in each. The stale comments about the precondition should go, and field docs should be rewritten where they describe the old throwing behaviour. Tests should check three things: a new entity returns true from HasDataChanged and from IsPropertyChanged for every column; after AcceptChanges both return false; editing one column then flips only that column.